The domain-service tests cover LancamentoDeCaixa and ValidacaoAtendimentoLoja, but the lookups behind the deposit/transfer screen and the till shortage/surplus screen are untested. Nothing checks that picking an origin bank account brings back its bank and agency codes, or that the cash-account lookup carries the account's branch. These screens only just got their lookup types, so a broken projection or filter would go unnoticed. I want domain-service tests that search each lookup the way the client does, by a field and value in JSON. Each test should assert the single matching row and its joined columns.

The test class builds a domain service with Program.Headers() and passes it search strings made by the Search helper. Search calls EntitySearch.ParseFromJEntitySearch with a view type and the client's JSON. For the new lookups, though, the services expose methods like GetLookUpFinContaCorrenteByEntitySearch and GetLookUpFinContaByEntitySearch. I expect these take a single serialized EntitySearch. The parser appears to return a serialized list, so passing its output straight through probably won't work. I'll add a small LookUpSearch helper. It parses the JSON against the lookup type, deserializes the result as a List<EntitySearch>, and re-serializes only the first element. That keeps each test down to one readable line of client-style JSON. The other option is building EntitySearch objects by hand, but that would skip the exact path the client uses.

I'll bring in two aliases, Deposito for DepositoTransferenciaCaixa and Quebra for QuebraSobraCaixa, to match the ones already at the top. For the deposit screen I'll search LookUpFinContaCorrente by NumeroContaCorrente. I'll assert one row, with DescContaFinanceira "Banco Itau", CodBanco "341" and CodAgencia "0001". That pins down that the projection actually joins through to the bank and agency, not just the account itself. For the shortage screen I'll search LookUpFinConta by LxContaTipo = 2, which the type's FilterDataKey maps through FIN_CONTA_TIPO. I'll assert one row, "Caixa Loja Centro", with IdFilialPfjFiltro 10, which checks the join to TBC_FILIAL.

I'm relying on the seeded test data holding exactly one matching account in each case. Single() fails loudly if there are zero or several, which is what I want. Whether the fixture really has a 12345 account at Itau/341/0001 and a type-2 cash account at branch 10 still needs a look. The companion host tests already post movements on accounts 1 and 2 at branch 10, so the seed probably covers this, or must be extended to. The LxContaTipo value is a number in the JSON while NumeroContaCorrente is a string, so the parser has to cope with both.

If the lookup methods turn out to take a different argument shape, LookUpSearch is the one place to change. The empty first argument is the extra parameter the other ByEntitySearch calls pass too, assuming they share a signature.